An admin whose user account and tenant both lack a time zone ends up with no time zone at all. Time-based views, such as the dashboard's week and month periods, then have nothing to convert with. These admins should fall back to the server's own zone, so their times still show consistently.

Right now TimeZone on the admin model takes the user's own zone, and failing that the tenant's from partnerSettings.TimeZone. When neither is set it stays null, and the doc comment even says so. Consumers like the new SystemAlertsChartItem take the admin's time zone to show server-defined weeks and the month on the admin's clock. A null forces every caller to guard or guess. Falling back once in the model is simpler than patching each consumer. The server's zone is the natural default because the periods are computed in server time, so for these admins the conversion becomes the identity.

I add a final check after the tenant lookup: if TimeZone is still null, use TimeZoneInfo.Local.Id, and I update the summary to match. A test should cover all three sources: the user's zone wins, then the tenant's, then the server's when both are missing.

The check is for null only. An empty string from the user or tenant probably passes through unchanged, and that case still needs a look. Callers that currently handle a null TimeZone can likely drop that handling.